When more than one sim has the hypnosis buff, the check that ends the buff once a sim's queue no longer heads with a hypnosis interaction can look at the wrong sim. A queue change on one sim may strip or keep the buff based on whoever got it most recently. Each sim's queue change should only ever be judged against that sim, so hypnosis ends correctly per sim.

Right now OnAddition stores bm.Actor in mOwner and subscribes OnAQChanged to that sim's InteractionQueue.QueueChanged. OnAQChanged then reads mOwner when the event fires, not the sim whose queue changed. The buff object is probably shared among every sim that carries it, with only the BuffInstance per sim, so a second sim getting the buff overwrites mOwner. After that, the first sim's queue events check and call BuffManager.RemoveElement(kGuid) on the second sim, and the first sim's buff is never removed.

I'll grab the actor into a local at addition time and subscribe an anonymous delegate that hands that sim to a static helper, so the check never touches the shared field. OnAQChanged stays public and just forwards mOwner to the same helper, in case other code calls it. The helper keeps the null and HasBeenDestroyed guard, so a late event for a dead sim still does nothing. One thing to look at is any code that unsubscribes with -= OnAQChanged. That no longer matches the anonymous delegate, so that removal path needs checking. A test should give the buff to two sims, change the first sim's queue to a non-hypnosis head, and confirm only that sim loses the buff.